When a registered hotkey is pressed, only the core knows about it, and other processes such as the user interface never hear of it. The UI should learn which hotkey was pressed and the name of the enabled recipe it belongs to, so it can react or show feedback.

Today HotkeyPressed in the keyboard code goes straight to _recipeController.ExecuteWithFilter with a filter on HotkeyTriggerConfiguration. It matches triggers whose Hotkey is non-empty and parses to e.Hotkey. Nothing is published on the bus, so a satellite like the UI cannot tell that a press happened. I want to announce the press before execution starts, with the combination and the recipe's name. The recipe controller only hands back a result, not which recipe ran, so I look the recipe up myself from _configurationManager.Configuration.Recipes. I take the first enabled recipe with a matching hotkey trigger. I use KeyboardCombination.TryParse rather than Parse, so a malformed stored hotkey cannot throw in this lookup. If no recipe matches, RecipeName is simply null.

The new message type has to exist in the core and travel over the bus. The UI also has to run as a satellite for anyone to receive it. A test should start the core and the UI and press Windows+Left. It should wait for the message and check that its RecipeName is "Move left". The test where that recipe is disabled should probably wait until the combination is no longer InUse before pressing it.